The completion sound chosen in settings never plays. After a publish finishes, users should hear their selected sound (ding, done, music box or two-tone), and the filename correction step should also run, before the "Your files have been published." message appears. Without this, the sound preference does nothing and users get no audible cue that the upload is done.

PlayCompletionSound builds a string such as "Properties.Resources.snd_ding" and passes it to SoundPlayer. That constructor treats a string as a file path or URL, so it looks for a file with that literal name, and playback can never work. The sounds are embedded resources, and the generated Properties.Resources properties probably expose them as streams. So I'll type the local as a Stream, assign the resource properties directly, and use SoundPlayer's Stream overload. Shipping separate sound files and passing their paths would just add files to deploy.

If Settings.Default.Sound is outside 0–3, the stream stays null, and what SoundPlayer does with a null stream still needs a look. The resource streams may also be shared instances, so a second play could start from the end of the stream. That is worth checking. In the publish flow I'll call CorrectFilenames and then PlayCompletionSound right after ftp.Close() and before the message box. A test should check that each setting value picks its own resource and that a full publish plays the sound.